In CashView's sizing code, a local named `green` holds the horizontal margin taken off the panel width before sizing LastCloseRows. The name says nothing about its purpose, and the comment above it talks about a margin. A sibling view has similarly misleading names. Rename these locals so the code reads as what it does, with no change in behaviour.

Right now the code measures `panel` with infinite size and takes `System.Math.Min(4.0, panel.DesiredSize.Width * 0.3)` into a local called `green`. It then sets `LastCloseRows.Width` to the desired width minus that value, floored at zero with `System.Math.Max`. The comment above already calls this a margin of 4 units, or 30% of the width when that is smaller, so `green` just hides the intent. I rename it to `margin`. The arithmetic, the 4.0 cap, the 0.3 factor and the zero floor all stay as they are, so the comment's examples (200 gives 196, 10 gives 7) still hold.

In the other view, `label` binds `Number` and `saleNumber` binds `TimeText`, and the second name is actively wrong. I rename them to `number` and `time`. These are purely local renames, so nothing outside the methods should depend on them. No new test is needed beyond confirming the build and that layout widths are unchanged.